The monthly report loop in this view works out each month's sales, purchases, customer payments, supplier payments and expenses in a long-winded way. For every list, it first looks for a matching row, then filters and sums the list again only if a row was found, and otherwise leaves a placeholder zero. That is four dozen lines of near-identical branching. It scans every list twice and is easy to get wrong when a tab is added or changed. The results must stay exactly the same, with a missing month still counting as zero, but the code should be short and plain.

Inside the foreach over bin, each rotationmensuel2 item gets eleven figures. Four come from the sales lists cavente, cavente2, cavente3 and Cavente4, four from the purchase lists cachat1 to cachat4, and three from regvente, regachat and Depense. Each follows the same pattern. A decimal is declared as 0, a FirstOrDefault on dateoperation == item.date is stored in a rapportmensuel local, and if that local is non-null the list is filtered again and summed by value. After that, val is (cav + cav2) − (cav3 + cav4), valca is the same shape over the cach figures, and rev, raa and dep are used as they are.

The null check adds nothing. Enumerable.Sum over decimal returns 0 for an empty sequence, so when no row matches item.date, filtering and summing already gives the zero the guard was there to protect. The FirstOrDefault locals (c, c2, c3, c4, ca to ca4, re, ra, de) are read only in those if conditions. So I can collapse each figure into a single declaration that filters by date and sums, keeping the same variable names. Then val, valca and the rest of the loop body don't need to change.

I could go further and group each list by dateoperation into a dictionary before the loop, or write a small helper that takes a list and a date. Either would also remove the repeated linear scans across months. I'm keeping the change to the plain one-line Where(...).Sum(...) form. It reads the same as the comment above it ("A missing row counts as zero"), it keeps the behaviour obvious line by line, and it matches what I'm doing in the sibling view's loop over l011, where ca11 to ca14 and the rest follow the same pattern. A lookup structure is a possible follow-up if the lists turn out to be large. Even now the work per figure goes from two passes to one when a row exists.

On edge cases, the equality on dateoperation is unchanged, so months with several rows across sites are still summed together, and months with none still give 0. Because the rows are still summed in the same order as before, the order of the sum can't change results. One thing to confirm is whether value can be null. If it were a nullable decimal, Sum would return decimal? and the declarations wouldn't compile as decimal. Since the current code already assigns that Sum to plain decimals, value is non-nullable. Another is whether any of the lists could themselves be null. The old code would already have thrown on FirstOrDefault in that case, so behaviour there doesn't change.

Below the figures, the code removes the matching row from items2 and adds it again, and I'm leaving that alone; the comment says consumers sort by date. The other view with the l1 to l8 lists needs the same simplification so both report screens stay consistent. Its remaining ca3x figures past the truncated part should probably be checked for the same guard pattern.

A test should feed lists where some months have several rows, some have exactly one and some have none. It should check that val, valca, rev, raa and dep match hand-computed totals: for example 1000 + 500 − (200 + 50) = 1250 for sales, and zeros where a tab has no rows for that month.